The lost round-end screen does not yet meet the full round-end view contract. It lacks the progress-bar fill, particle emitter, animator bool and progress-init members that the won screen is also gaining. The lost screen needs them so both screens can be driven the same way.

The lost round-end view implements IRoundEndBaseView and already forwards some members explicitly to its base class, for example SetCharacter. The interface is evidently growing to include AnimateProgressBarFillUp, SetParticleEmitter, SetAnimationBool and InitProgress, since the won screen gains the same members at the same time. Until this class has them, it probably won't compile against the interface. The lost screen has no progress bar and no particle emitter, so I make those two members empty and document why. SetAnimationBool simply sets the bool on its animator. For InitProgress, the objectives row already shows progress through InitIcons, so I forward the list there and ignore both the animate flag and blackholeActive.

The won screen stores the progress instead of drawing icons, so the two screens deliberately diverge on InitProgress. I still need to check every other implementer of the interface. A test should pin down three things on the lost screen. InitProgress should build the icons whether animate is true or false. SetAnimationBool should reach the animator. The two no-op members should not throw.